When a thumbnail is requested for a non-image file without a target size, or with a size larger than the source, the raw file bytes are copied to the thumbnail path. The result is not a usable picture. These cases should produce a proper icon-based thumbnail in the thumbnail format, as the scaling path already does.

In the thumbnail service there are two shortcut branches that write the blob straight to the destination with `_blobService.GetData`. One is taken when `size <= 0`. The other is taken when the computed `ratio > 1`, because we won't scale up. That copy is only correct when the file is itself an image. For other files the normal path builds a bitmap with `CreateBitmap`, probably an icon, and scales it. The shortcuts skip that step, so a PDF or similar file ends up copied verbatim as its "thumbnail".

I'll guard both shortcuts with `FileHelper.IsImage`. In the `size <= 0` branch, non-images get their icon from `CreateBitmap` and are written with `Save` using `GetThumbFormat`. In the `ratio > 1` branch, non-images get `scaled = new Bitmap(image)`, so they go through the same save path as scaled output instead of being handled inline. Tests should check that a non-image file in both cases yields a decodable image in the thumb format, and that image files are still copied byte for byte.